Call items loaded from a BlackBerry backup are ignored when new ids are handed out. A call added afterwards can get the same id as a loaded record, so ids in the list are not unique. New calls should get ids above every loaded id.

In the loading loop, each record becomes a CallItem that is added to the list and marked with AcceptChanges. Nothing in that loop looks at the item's Id. Add(number, time, duration, calltype) counts ids up from maxId, and its doc comment says outright that loaded record ids are not taken into account. After a backup is loaded, maxId therefore still reflects only ids that Add itself handed out, and the next new call can collide with an existing one.

The simplest fix is to raise maxId during loading whenever an item's Id is greater than it. That keeps a single counter rather than scanning the list on every Add. I will also rewrite the doc comment so it says ids count from the highest id handed out or loaded. Loaded ids that are zero or negative leave maxId unchanged, so an empty load still starts at 1. A test should load records with a high id, for example 5, then call Add and check that the new id is greater than 5 and unique. I still need to confirm how Add uses maxId, whether it increments first or after.